TCustomControl's metaclass exposes its shared singleton under an opaque field name, ahi. Anyone setting a class parent or referencing the TCustomControl class has to know that cryptic name. It should follow the readable Instance convention used by the other metaclasses, so code building on it is understandable.

Right now TCustomControl.TCustomControlClass keeps its singleton in a public static field called ahi. The static constructor assigns a new TCustomControlClass to it and then runs TCustomControl's class constructor. Many sibling metaclasses, such as TEdit.MetaTEdit, TWMKey.MetaClass and TControl.TControlClass, already expose their singleton as Instance. That makes ahi the odd one out, and any descendant setting FClassParent has to spell that unclear name. I'll rename the field to Instance and leave its type, its initialization and the RunClassConstructor call unchanged.

A plain rename is a breaking change for every reference. The descendant most likely to be affected is THintWindow's metaclass, whose constructor sets FClassParent to TCustomControl.TCustomControlClass.ahi. That has to change in the same pass, along with any other TCustomControl descendants that reference it. I'd rather not keep ahi around as an alias, because that would preserve the confusion. The build itself is the main check, since any leftover ahi reference fails to compile. A small test could also assert that the THintWindow metaclass's ClassParent is the same object as TCustomControlClass.Instance.